In GetDisplayName and in the method that resolves registry key and value names, the result of GetFramework is first stored in a local variable that is used only once, as the switch subject. This is clutter. Both methods should switch on the framework version directly, with their behaviour left unchanged.

Both methods in DotNetFrameworkInfo call this.GetFramework(), store the result in a local named framework, and then switch on that local. Each local is read only once, as the switch subject, so it adds a line and a name for nothing. I want the switch to take this.GetFramework() directly. The DotNetVersion cases, such as NET_2_0, stay as they are. GetFramework is still called exactly once per method and at the same point, so if it has side effects they are unchanged.

Before dropping each local, I need to confirm that no case body or code after the switch reads framework. The visible cases use GetPrefix and Logger.Decode2 rather than the local, but I still need to check the remaining cases. Because the change is behaviour-neutral, existing tests should be enough. A check that the display name and the resolved key and value names for a known version, such as NET_2_0, do not change would pin it down.